Two spots in the cloud save wrapper carry casts that add nothing: reading the package `versionName` from Android, and assembling an int from four bytes in the little-endian reader. They clutter the code and trigger redundant-cast warnings from the compiler or IDE. Remove them, with the same results and log output as now.

When reading the version, `info.Get<string>("versionName")` already returns a `string`, and `String` is the same type, so the `(String)` in front is a no-op. In the byte-to-int loop, `a[offset+i]` is probably a byte array element. C# promotes it to `int` before `& 0xff`, so the explicit `(int)` changes nothing. Even if the element were a signed byte, the promotion to `int` still happens implicitly and the mask gives the same value. The cast is redundant either way. I am dropping both casts and leaving the surrounding logic as it is: the `(8*i) & 0x1F` shift mask, the accumulation with `+=`, and the debug logging of the bytes and the resulting int. I am not changing `String` to `string` in the declaration, because that is style and not a redundant cast.

Behaviour should be identical, so no new test logic is needed. An existing or simple round-trip check should still pin it down. Writing a known int with `SetArray` and reading it back must give the same value, including one whose bytes have the high bit set, such as 0x80FF7F01. The version code derived from a dotted version name must also stay the same.